MetierEntrer cannot be built without MetierMvt, because a single factory method refers to MetierMvt's movement types. The rest of the class should build on its own, before MetierMvt, so it can be compiled and tested in isolation, with callers unaffected.

Today the static Create factory in this part of MetierEntrer switches on MetierMvt.TypeRealMvt. For ReceptionFournisseur it returns CreateReception, passing No_EntCdes. For CommandeFournisseur it returns CreateCommand. For anything else it returns null. It is the only member here that names a MetierMvt type, and that one reference ties the whole class to MetierMvt. The neighbours it calls, CreateCommand and CreateReception, take only a ContexteMetier and, for CreateReception, No_EntCdes, and the new tests call CreateCommand directly.

I will move Create unchanged into its own partial file of MetierEntrer. I prefer this to changing its signature, for example to an enum local to MetierEntrer, because existing callers keep calling MetierEntrer.Create with the same arguments, including the optional No_EntCdes. The switch must stay exactly the same, including the null default. The new file needs the RepGestionBase and System.Collections.Generic usings. The build then has to compile the rest of MetierEntrer first and add that file once MetierMvt is there, and the build setup probably still needs a check for this. Tests should run CreateCommand end to end without MetierMvt in the build.